When a profile is renamed or deleted, an open profiles panel keeps showing the old list until something else forces a refresh. Only switching the active profile notifies listeners today. Renaming or deleting a profile should notify them as well, and by then the list they read should already be up to date, so the panel shows the new names and drops deleted entries at once. Tests should cover this.

Today Profiles.Changed fires only from SetActive. Rename trims the name and calls SaveList, and Delete removes the entry, saves, and tries to remove the profile's data folder. Neither of them raises the event. Any UI that rebuilds on Changed therefore goes stale. I'll invoke Changed at the end of Rename, after SaveList. In Delete it goes last, after the folder removal. Placed there, a handler that reads Profiles.All sees the final list, and a failed folder delete, which is already swallowed, still notifies. Early returns, such as a blank name, an unknown id, or a profile CanDelete refuses, should stay silent. I also need to update the doc comment on Changed.

For tests, I'll extend the create/rename test. It subscribes a handler that records the names from Profiles.All on each call, renames to "Play", then deletes inside the try. It asserts exactly two notifications: the first ends with ",Play" and the second no longer contains "Play". The finally block unsubscribes before its cleanup Delete. That Delete hits a missing id and probably returns early, but the unsubscribe keeps it from counting either way. In the SetActive test, the check that raised equals 1 moves after the refused Delete, which pins that a refusal does not notify.